The catcher's per-stage animation code uses bare numbers (0, 1, 2, 3) to index the stage 2 and stage 4 background object arrays on TrainingManager. Nobody reading it can tell which object is the scroll parent, the paper, the sutra, the waterfall or a splash, and reordering those arrays in the editor would silently break the animations. The field holding the stage 2 move duration is also named as if it were a speed, which misleads anyone tuning it. The catcher code should say what each object is and what that value means, and its on-screen behaviour should stay exactly as it is.

CatcherBehaviour drives stage-specific movement with iTween and toggles objects held by TrainingManager.Instance in stage2BackgroundObjects and stage4BackgroundObjects. For stage 2, index 0 is the element that gets activated and then scrolled to x 710 and back to 0 in Stage2MoveRight. Index 1 is hidden and shown by PaperInvisible and PaperVisible, which the comments tie to the scroll (巻物). Index 3 carries an Animator that plays "SutraAnimation" and is paused by setting speed to 0 and playbackTime to 0. For stage 4, index 0 is switched on together with index 2 while index 1 is switched off on entry. OutFromWaterfall swaps 2 off and 1 on, and Stage4Turn swaps them back.

The problem is readability and fragility, not a runtime fault. Each magic index only makes sense if you already know the inspector order of those arrays. The field nowMoveSpeed is initialised to STAGE_3_MOVE_SLOW_TIME and passed as iTween's "time" argument, so it is a duration. A larger value means slower movement, the reverse of what "speed" suggests.

My approach is to give each slot a name through enums nested in TrainingManager, Stage2ObjectType and Stage4ObjectType, and cast them to int at each index site. Based on how each slot is used, the stage 2 names are Parent for 0, Paper for 1 and Sutra for 3. The stage 4 names are Waterfall for 0, SplashOnly for 1 and SplashWithHuman for 2. The splash names follow from the swap: the element that is active while the catcher stays in the waterfall is the one with the human, and the other is shown once he is thrown out. I could instead add named accessor properties on TrainingManager, or split the arrays into separate serialized fields. Either would mean reworking scene references, though, and the arrays are probably wired up in the inspector. An enum keeps the serialized data untouched and matches what other files already do: the tutorial code uses (int)TutorialManager.TUTO.NEXT_BUDDHA_STEP in place of 3. I will also rename nowMoveSpeed to nowMoveTime, and it keeps the same initial value.

The main edge case is stage 2 index 2. Nothing in this file touches it, but the enum needs an entry there so that Sutra keeps the value 3. I will need to check in TrainingManager or the scene what that slot actually holds and give it a proper name. The enum values must match the existing inspector order exactly. If they don't, the wrong objects get toggled with no compile error. Stage 4 has three entries, 0 through 2.

Beyond this file, TrainingManager must declare the two public enums. Any other places that index these arrays with literals should probably switch over too, and I still need to look for them. Anything else that refers to nowMoveSpeed by name also needs the rename, although it is private, so the rename probably stays within this class. The case 3 path already uses a literal time of 3 and is unaffected.

A test should confirm that the cast values equal the old literals: Parent 0, Paper 1, Sutra 3, Waterfall 0, SplashOnly 1, SplashWithHuman 2. Playing through stage 2 and stage 4 in the editor should then show identical behaviour. That means the scroll parent sweeping out and back, the paper hiding and reappearing, the sutra animation starting and pausing, and the splash variants swapping on ejection and turn. The stage 2 left move should also still take nowMoveTime seconds.